The multiplayer join screen's game browser never fills. Pressing refresh leads nowhere useful, and results coming back from the matchmaker, Steam or console lobby searches have nowhere to be shown. Players therefore cannot see or pick a match to join.

Refreshing should clear the browser and list every match found. Each row should show its name, host, player count, level, mutators and version, and mark password-protected matches. Rows should follow the currently chosen filter's order. "No games found" should appear when nothing comes back or the search fails. Results that arrive after the browser has been closed should be ignored.

Today PressedRefreshMatches calls RefreshMatches, but nothing in this part of MenuGUI empties the browser, asks for matches, or turns results into rows. The network code reports matches through three routes. The matchmaker hands over a list of MatchInfoSnapshot. Steam reports one lobby at a time by CSteamID and its place in the results. The console reports one lobby at a time by its number in ConsoleFunctions. I need a receiving method for each route, plus a refresh that clears the browser and calls gc.networkManagerExtra.ListMatches.

I'll build all three routes on one AddMatchListing. It takes plain values: name, host, version, password, current and maximum players, level name and the mutator names. It instantiates gameListingPrefab under gameBrowserContent and fills the GameName, HostName, NumPlayers, LevelName, Mutators and VersionNum texts. It toggles PasswordProtected and fills in the MenuButtonHelper fields the filters sort by. Each caller then stores its own handle on the helper: myMatch, myMatchSteam or myMatchConsole. Keeping separate row-building code per source would let the three drift apart. The row's name has to be "GameListing" plus the number, since SelectDown and SelectUp probably find browser rows by that name.

Matchmaker names have no key/value data, so I split them on '^' following the game^host^version^password^ layout that PressedStartHostMatch2 writes. Fewer than four parts, or an empty version, means the match is not one of ours, and I skip it. Steam and console lobbies are read through GetLobbyData using the keys CreatedLobby sets. Their player counts come back as strings, so a small TryParse helper falls back to 0 when a value is missing or malformed. Mutator names go through nameDB under "Unlock", with empty slots skipped. A null password becomes an empty string so the padlock logic stays simple. Fonts are swapped when gc.changeFont is set, the same as other menu text.

PlaceMatchListings does the ordering. It sorts matchHelpers and then reverses for NumPlayers, LevelName and Mutators, so the list matches what choosing that filter in FilterMatches shows. That pairing with FilterMatches still needs a look, and so does whether MenuButtonHelper's comparison really follows multFilter. Rows are laid out 60 units apart from matchListingYOffset. The content height is then set to count × 60 in a coroutine that waits one frame, so that rows made or removed this frame have taken their places. The same coroutine makes the browser's scrollbar the current one and, on refresh, moves it back to the top.

There are several edge cases. Every receiving method returns early when multiplayerJoin is inactive, so a late reply cannot create rows in a closed menu. Clearing the rows while curSelected points at one of them would leave the selection on a destroyed object, so I move it to RefreshGamesButton first. The matchmaker list replaces everything, while Steam and console rows arrive one at a time and are added as they come. An empty matchmaker result and a failed search both show "NoGamesFound".

Along the way I'm shortening the PlayMust calls in this file by dropping the trailing false, false. That only compiles if AudioHandler.PlayMust defaults those parameters to false, which I still need to confirm. Tests should check several things. Refresh empties the browser and resets the message. Malformed or versionless matchmaker names are skipped. An empty or failed search shows the no-games text. Replies after closing are ignored. Selection moves off a destroyed row. Row order follows each filter, with the reversal for players, level and mutators.